The RapidStart partitioning code is hard to follow because several local variables have names that say nothing about what they hold. The volume number picked from the drive letter is `ino`, the disk number used for the GPT conversion is `screen`, and loop variables are `info2` and `vi2`. A second `DiskPart` object is also created just to run diskpart a second time. Anyone changing or debugging these diskpart scripts has to work out each name first. The code should read plainly while producing exactly the same scripts, log entries and diskpart runs as it does now.

Right now, when the enter count is not zero, the RapidStart path takes the first drive letter and looks up its volume number into `ino`. It writes a script to script.txt that selects that volume, shrinks it by `execsize`, creates a primary partition and exits, then runs diskpart. After that it lists volumes again and loops over them as `vi2`, looking for the new one: either no letter with RAW, or no file system with a size matching `sSize` or the "N GB" form in `sSize2`. From that volume name it takes the second non-blank word as the number. It writes a second script and runs it through a fresh `diskpart2`. The GPT conversion path loops over `Disk` entries as `info2`, matches `Model` against the SSD caption, and stores the parsed number in `screen`. It throws `RapidStartException` if that is still -1, then writes SELECT DISK and CONVERT GPT.

The trouble is only in the names. `ino` suggests an inode and `screen` suggests nothing at all, yet both go straight into diskpart SELECT commands. A reader can easily confuse a volume index with a disk index, and here getting that wrong would touch the wrong disk. I'm renaming them to `volumeNumber` and `diskNumber`, `info2` to `item`, and `vi2` to `vi`. The companion cleanup in the ISRT state code, such as `rseult` and `ssssTemp`, is the same kind of work, so this keeps the naming consistent across both areas.

The `vi` rename is legal only if nothing called `vi` is declared in an enclosing scope of that foreach. C# rejects a loop variable that shadows an outer local. The `2` suffix probably hints that an earlier loop used `vi`, and a sibling foreach at the same level would be fine, but I need to check the surrounding method before relying on that. The same applies to `item` in the GPT method, which already has `info` in scope, and to `volumeNumber` and `diskNumber`.

The one change beyond renaming is dropping `diskpart2` and calling `Run()` again on the existing `diskpart`. Having two instances implies the first one can't be reused, and I don't want to change behaviour by accident. So I need to look at `DiskPart`: whether `Run` reads script.txt fresh each time, and whether it keeps state such as a started process, a captured output buffer or a disposed handle that would make a second call fail or behave differently. If `Run` is stateless about the script and starts a new process on every call, reusing the object is equivalent. If it isn't, I keep two instances and make only the rename. Moving the second run into a helper would be a bigger restructuring than this cleanup calls for.

Everything else stays byte-for-byte the same: the format strings, the ASCII encoding, the order of the script lines, the `NOERR` flags, the event log messages, and the -1 sentinel with its exception text. I'm changing names only, not wording, so anything that parses those logs sees the same output.

A test for this should pin down behaviour rather than names. Given a stubbed volume lookup and disk list, script.txt should contain the same SELECT Volume, SHRINK and CREATE PARTITION lines as before, and the GPT path should write SELECT DISK with the matched disk's number. A missing model should still raise `RapidStartException` with "Convert GPT failed.". Diskpart should still be invoked twice in the shrink path, and the second run should pick up the rewritten script rather than a stale one, which is exactly what reusing the `DiskPart` instance could break.